In the Table options sub-window, a selection changed with the keyboard is never reflected in the generated part numbers. Pressing OK saves a stale part number that doesn't match the chosen options. OK should always produce part numbers that match the current selections, however they were made.

Right now the part numbers in this window are rebuilt only inside the DropDownClosed handlers: View_cmb_Cable_Table_DropDownClosed, View_cmb_IFSelect_DropDownClosed and View_cmb_IOCableSelect_DropDownClosed. If a user changes a combo with the arrow keys, the dropdown never opens or closes. The part number therefore keeps its old value. BottunSubWindowClose_Click then copies each combo's Text into CmbSelectedItems and returns. I could hook SelectionChanged on each combo instead, but the existing handlers are built around DropDownClosed and may fire during loading. The least disruptive fix is to call the same handlers at the start of the OK handler, before anything is copied out. The same fix goes into the other option windows (Rotary, Guide, Stopper, Gripper, Slider, Rod).

The IF handler only runs when View_cmb_IFSelect_Table has a SelectedItem. The I/O cable handler also requires View_cmb_IOCableSelect_Table to be enabled, because these handlers probably expect a selection to exist. The cable handler is called without a guard, so I still need to check that it copes with no selection. A test should change each combo by keyboard, press OK, and confirm the stored part numbers match. It should also cover an unselected IF combo and a disabled I/O cable combo.